Several identifiers in the lint checker are misspelled: the per-item detail check and the cross-item detail check are spelled "Detal", and the paragraph-list parameter is spelled "Parapgraphs". One parameter declaration also uses a full-width space. These typos make the code harder to search and read. They should be spelled correctly, with no change in what the checker does.

Today `CheckItemList` takes a parameter named `aBlParapgraphs`. The private helper it reaches through `CheckItem` is named `CheckItemDetal`, and its declaration puts an ideographic space between `BlItem` and `blItem`. C# accepts that character as whitespace, so it compiles, but it is easy to miss and awkward to edit. In another class, `CheckItemsDetal` has the same misspelling, and a doc comment there repeats it.

This is a rename only. I fix the parameter name and its single use in the `foreach`. I rename `CheckItemDetal` to `CheckItemDetail`, along with its call site after the guide comment is added, and I use a normal space in its signature. In the other class I rename `CheckItemsDetal`, its call in the ordered sequence after `CheckItemList`, and the summary that mentions it. That order still matters and stays the same. Both methods are private, so the compiler should catch any call site I miss. I still need to search for string references, such as logs or reflection, that might use the old names. The checks and the comments they produce should come out the same. A build plus the existing lint runs should confirm that.